When a compile request to the Burst compiler server fails, the failure disappears silently: burstc waits for completion and carries on as if nothing went wrong. Errors raised by the server call or by the background compile work should reach the caller and be reported as failures.

Right now the compile work runs in a fire-and-forget Task.Run, and the caller only waits on resetEvent. The continuation on server.Compile calls responseStream.Complete() and then ends, so a faulted server call turns into a successful continuation. The later "await serverCallTask" therefore can't surface anything. Even if it could, nobody observes the outer task, so any exception thrown inside it is lost. That includes exceptions from the message loop.

I'll fix both ends. In the continuation, after completing the response stream, I call t.GetAwaiter().GetResult() so the server call's fault carries into serverCallTask. Completing the stream first matters, because otherwise ReadAllAsync could hang. Then I keep the Task.Run result as compileTask and call GetAwaiter().GetResult() on it right after resetEvent.Wait(). That rethrows the original exception rather than an AggregateException, and the catch below reports it. The finally block presumably sets the event, so the wait can't deadlock on a fault, though that still needs a look. I'll also update the two comments. A test should make the server's Compile fault and then check that burstc reports the error instead of going on to the crash loop as though it had succeeded.